A few methods carry needless temporaries. The ScrollRoot node-creation method stores the freshly instantiated prefab in a local only to return it on the next line. It should return the instance directly, with identical placement, rotation, parent and node counting.

Right now the ScrollRoot method sets mTotalLength to mNodeCount times CellGap. It then calls WJUtils.InstantiatePrefab with x equal to CellGap times mNodeCount, rotation Euler(0, -90, 0) and this.gameObject as the parent. It stores the result in obj and returns obj. The local adds nothing, so I'll return the call's result directly. This matches the same tidy-up in UIManager.Awake, where a redundant Vector2 goes away, and in UISkin.Start, where a cached manager reference goes away.

The thing to protect is the post-increment inside the position argument. The x must still use the old mNodeCount, and the count must still rise by one per call. The comment above the assignment relies on that order, so I leave the expression untouched and only fold it into the return. A quick check: after three calls, nodes sit at 0, CellGap and 2·CellGap, and mTotalLength equals 2·CellGap.